When a station list is built up to the end station, the final row's elevation is wrong: it shows the end station's value as if it were a height. The last row should show the real profile elevation at the end station when a profile is the source. Otherwise it should show zero, consistent with the other rows.

The code appends the closing station to kmler and a matching entry to yukseklikler in two places. One is when the last recorded station is below endKM. The other is the branch that first drops the last KazikRum and DarmadDlg entries and re-adds the end. In both, the elevation list gets Math.Round(endKM, prz), which is the station number itself rather than a height. This looks like a copy of the kmler line with only the rounding digits changed, so the final row of any output has a bogus elevation.

I want the end row to behave like the other rows, which probably take their elevation from the profile when sourceMode is 1 and use 0.0 otherwise. So I'll use o_profile.ElevationAt(endKM) in that mode and 0.0 in any other, still rounded to prz, in both branches. I should check that ElevationAt accepts endKM exactly at the profile's end without throwing. A test should confirm that the last elevation equals the profile value at endKM in sourceMode 1, and is zero in any other mode, along both branches.